Several problems show up when entering goods on the barcode scan form. The stock check compares only the quantity being entered with the shop's stock, so scanning the same item again adds more than the shop holds; it should count what the grid already has for that goods, colour, length and size. Importing a collector file overwrites the file before the lookups run, so a failed import can lose rows. Closing full-width quotes are left in the data. After an import, the toggle button's caption does not match the grid. A failed read leaves the text connection open.

The main bug is the stock check. In both the barcode path and the manual entry path through inputGoods1, I fetch stock with GetCustomerStockByGoods and compare it with `quantity > stock`. Here `quantity` is only what the user is entering now. If the grid already holds 2 of an item and the stock is 2, scanning one more still passes, because 1 is not greater than 2. The check should use the running total. So before comparing, I add the sum of Counts that GoodsTable in _dsReadData already holds for the same GoodsID, ColorID, GoodsLong and GoodsSize. I get it from Compute("Sum(Counts)", filter) and pass the result through GenericObject.ConvertToInt. When no row matches, Compute probably returns DBNull, so I need ConvertToInt to turn that into 0. That needs a look. In the manual path I build the filter from color[0], cboLong.Text and cboSize.Text. I still have to check that cboSize.Text matches the size stored in the grid rows, because the stock call there uses `size`.

I do the summing in the check itself and not by changing how rows are stored. That way the existing failure path, which shows the shortage message with the current stock, stays as it is. It also means the grid never gets the extra quantity. A test should show this. It should use a shop holding 2 of G1001 red XL. A scan of 2 goes in, and one more scan is refused with "库存不足，当前库存：2". The cell's Counts must still be 2 afterwards.

The collector import has a sequencing problem. Right now I copy dsNeedUpload into dsOther inside the check for the "编号" column and call DatasetToTxtFile straight away, before the barcode lookups loop. If anything goes wrong during those lookups, probably an exception caught further out, this shop's rows are already gone from the file but were never imported. I move the copy out of the if, so it still happens before the filtering, and I move the rewrite to after the lookups. Taking the copy earlier is needed because the write now happens outside that block. One thing needs checking: the rewrite now also runs when dsNeedUpload has no "编号" column. In that case dsOther is an unfiltered copy, so I should confirm what the file ends up holding then.

While reading lines I strip the full-width opening quote “, but the closing quote ” stays and ends up in field values. I strip both before the empty-line check. That keeps the existing rule that a line holding only quotes is skipped.

The import always switches gcData.DataMember to "GoodsTable". But btnExchange, which probably switches the grid between goods and error views, keeps whatever state it had. So I set its ButtonName to "Error" and refresh its Text from GetCaption. That way the button offers the view the grid is not showing.

In GetDatasetFromTxtFile, the OdbcConnection is declared inside the try. If Open or Fill throws, the catch cannot reach it and the connection stays open, which can hold the text file. I declare it before the try as null and close it in the catch when it exists. This leaves the success path as it is, so whether that path closes the connection still needs a separate look.